The report header builder still fetches its caption and title text through the message manager's old lookup call. The rest of the reporting code is being moved to the message manager's localization-named API: footers, page info labels, the export form and the column setup. This builder's call sites need to follow. Otherwise the project mixes two names for the same lookup and may not build once the old name goes.

The captions and titles in all three header groups should read exactly as they do today, with no change to layout.

This method builds three groups of header labels on reportHeaderBand. The first is aligned to contentWidth using width_nte. The second is the extra group, which uses width_extra for its title. The third is the total group, positioned from xposition. Each group adds two captions, CF1 and CF2, and a title, NTF. Their text comes from garreriaMain.MsgManager.GetMessage with a key read through StringPool.ReadPooledString. The captions use 48643 and 48656 in every group. The titles use 48669, 48684 and 48703, one per group. Everything else in these blocks is layout: Left, Top, the widths, and the per-group control names that let all three groups share the band.

The need comes from the message manager API being moved to localization-oriented names. The same sweep touches the footer code that concatenates these same keys. It touches the page footer's "MF08010" label and the export form's dialog title and progress text. It also renames TableManager's table lookup and ResourceManager's string lookup. The nine calls in this file are the remaining GetMessage callers here, and they have to switch to Localize. The old method is probably being dropped or deprecated, and I still need to confirm which. If it is dropped, leaving these calls would break the build.

I could instead keep GetMessage as a thin forwarder and leave this file alone. That would leave two names for one operation, and anyone reading the footer next to the header would wonder whether they differ. The footer now calls Localize with keys 48703, 48669, 48643 and 48656, the same keys the header uses. Those strings should visibly come from the same call, so I am doing a plain rename at each call site. Keys, control names and positioning stay as they are.

The main edge case is behavioural rather than syntactic. I need to check that Localize treats a key with no entry the way GetMessage did, whether that means returning the key, an empty string or a placeholder. A difference there would only show in captions whose keys are missing for some language. The pooled string reads themselves are untouched, so the keys passed in do not change. The layout arithmetic does not depend on the text, because the widths are fixed values and not measured from content. A longer or shorter localized string would clip or wrap the same way it does today.

Beyond this file, I should search the rest of the project for remaining MsgManager.GetMessage callers so the sweep is complete. The other changed files show Localize already used in several report classes and the export form. One of them also drops an unused audit using directive, which suggests the tidy-up is broader than the header builder.

A test should build a report with each header group enabled. It should then assert that CF1, CF2 and NTF in every group carry the same text as the message manager returns for their keys. It should also check that the header title and footer wording stay consistent for the shared keys 48703, 48669, 48643 and 48656. A compile check with no GetMessage references left in the reporting code would cover the rest.